The PAC reading code has two bits of needless noise: a header buffer that is allocated and then thrown away right away, and a cast on an expression that already has the right type. Clean both up without changing any parsed values or output.

When checking the "PAC " signature, the reader creates a fresh four-char array for headerType and then replaces it straight away with the array from reader.ReadChars(4). The first allocation is never used. I will declare headerType directly from ReadChars. The string comparison against "PAC " stays exactly as it is, and so does the case where the stream holds fewer than four chars.

In the entry dump, eventNum is computed by masking flagRest2 with 0xFFFFFFF0, casting to uint, then shifting right by 4. flagRest2 is probably already a uint. If so, the masked value is a uint and the cast does nothing, so I will drop it. I still need to confirm flagRest2's declared type. If it were a signed int, the mask would widen the result to long, and without the cast it would no longer compile as a uint assignment. A test should check that a known header is still accepted, a bad one is still rejected, and a sample value such as 0x1235 still gives event 0x123 in the dump.